The heater calculation is hard to read and easy to break because several names say the wrong thing. The field named like a hydraulic diameter actually holds the circle-equivalent inner diameter, and the other tube-diameter field holds the real hydraulic diameter, so the two look swapped. The price and post-calculation code also take an opaque `fa` argument that is really the heat-transfer surface per tube, and the Reynolds helper takes a bare `l`. I want names that plainly say what each value is, with every calculated result exactly as it is now.

Right now the tube geometry setup stores two diameters. `_dTube` is computed as four times the product of the reduced semi-axes over the reduced circle-equivalent diameter, which the comment just above it calls the hydraulic diameter. `_dhTube` is simply the circle-equivalent diameter minus twice the wall thickness, so it is the inner diameter. The "h" suffix suggests the opposite of what each one holds. Anyone reading `GetInletGradient` sees Reynolds and Nusselt numbers built on `dTube` and an inner perimeter built on `_dhTube`, and naturally suspects the two are mixed up. They are used correctly; only the names mislead. I plan to call them `_hydraulicDiameter` and `_innerDiameter`.

The parameter `fa` has the same problem. It goes into `PostCalculation`, where it is divided by the inner tube surface per fin pitch to form an area ratio. From there it goes into `GetPrice`, where it is scaled by tube count and fin width over spacing to give the fin protection area. In the gradient code the same quantity is already a local called `surfacePerTube`, so I use that name in `PostCalculation` and `GetPrice` too. The `l` argument of `GetReynoldsNumber` becomes `length` so it reads like the formula it implements.

I considered leaving the old fields in place and adding clearer aliases or properties. That would just make two names for one value, so a plain rename is the better choice. I also want to drop the local copies `var dTube = _dTube` in the pressure-drop setup and in `GetInletGradient`. Their only purpose was a short name. Once the field has a readable name, using it directly keeps things consistent.

One subtlety comes with that: the `tubeFunc` and `tubeFuncMean` lambdas then capture `this` and read `_hydraulicDiameter` each time they run, instead of closing over a snapshot. They run inside `GetPressureDrop` within the same method. The field is only assigned in the geometry setup, so the value should be identical. Still, I want to confirm nothing reassigns it between building those lambdas and evaluating them.

Because this is purely a rename, the compiler catches every missed reference to the private fields. Parameter renames are the one place where callers could break. I need to check whether anything calls `PostCalculation`, `GetPrice` or `GetReynoldsNumber` with named arguments such as `fa:` or `l:`. The calls here pass arguments by position. All three methods are private and no other code file changes, so there is probably nothing elsewhere to update.

The test that matters is regression equality. For a few representative configurations, covering different tube thicknesses, fin spacings, circuit counts and rows on depth, the results must match the current values to the last bit. That includes the pressure drops, the inlet gradient, `HeatTransferTubesFins`, `AverageTempDiffPercent`, and `PriceBase` and weight. A case with a strongly elliptical tube is worth including, because that is where the hydraulic and inner diameters differ most. If the two were ever accidentally swapped during the rename, the results would move noticeably.